When a test session runs offline, the server URL it gives out is an empty string. Game code that builds request addresses from it gets malformed URLs rather than the failure a device with no network would see. Offline sessions should fail requests the way real network loss does, so offline code paths are exercised faithfully.

Right now Session sets ServerUrl to "" and only replaces it with server.Start(0) when the session is not offline. Any code that joins a path onto ServerUrl in offline mode therefore ends up with a relative or malformed address. The error it raises probably doesn't match a refused connection, so offline handling isn't really tested. Application.networkUp is already false in that case, but requests that go out anyway still need a realistic failure.

In the offline branch I'll open a TcpListener on loopback port 0, take the port the OS assigns, stop the listener, and build an http address on 127.0.0.1 with that port. Nothing should be listening there, so connections get refused. I'm choosing this over a hard-coded port, which could collide with something already running. There's a small window where another process could grab the freed port, and I accept that risk. The online branch keeps starting GameServer unchanged. A test should pin down that an offline session yields a well-formed URL whose requests fail with a connection error rather than a URL-format error.